The holding-station UI snapshot still carries the old station description: the content key, running flag, uncollected count, remaining count, notice and powder. The panel needs to show whether the station is working, its progress, batches left, seconds left, what it holds and how much is collectable.

TryDescribeHoldingStation asks _root.TryDescribeStationInUse for seven outputs: key, running, progress, uncollected, remaining, notice and powder. It forwards all of them into the IxdeZaHoldingStationUiSnapshot constructor, or returns a default snapshot with false when the station is absent. The root's description is moving to a different shape. It will report working, progress, batchesLeft, secondsLeft, held (a string) and collectable. This bridge has to follow that shape. I keep the pass-through simple. I don't want to rebuild old fields like key or powder from the new data, because that would bring back meanings the UI no longer uses.

The snapshot struct's constructor probably has to change to take the six new values in the same order. Any UI code reading the old fields needs a look. The absent-station path stays as it is: default snapshot, return false. A test should pin down that a present station's six values land in the matching snapshot fields in order. This matters most for batchesLeft and secondsLeft, which are both ints and easy to swap. The test should also check that an absent station still gives default with false.